One message-type enum currently carries two unrelated meanings: the severity of a status line (error, info, warning and so on) and the kind of event published through the Caliburn event aggregator (reader connected, licence key changed and so on). Each message class should accept only its own kinds, so a severity can no longer be sent as an event by mistake. This tab view model must keep compiling and behaving as before once the two are split.

Once severities and Caliburn event kinds each have their own enum, and both keep the name EnumMessageType, any view model that imports both the Classes and the Caliburn namespaces hits an ambiguous reference. This tab view model only uses the name for status lines, so I add a file-level alias that binds EnumMessageType to ReaderStartV3.Classes. I prefer the alias to qualifying every call site because the existing uses stay as they are, and it matches what the sibling view models get. Any place in this file that really needs an event kind has to be written with the Caliburn prefix, so I still need to check that none of its uses meant an event.

The reader interface also seems to live under Globals now, since the access manager moves from Interfaces.IGlobalReader to Globals.IGlobalReader. So I qualify the constructor parameter and the GlobalReader property as Globals.IGlobalReader. MEF import is by type, so the injected instance should be unchanged. While I am in here, I fix the QueryXY comment that still says "Pulsating" to read "Hint", matching GlowState.Hint. The main check is that the project builds. A test should confirm that status lines from this tab still carry the same severities.